If a screenshot post dialog for one network is opened and then cancelled, its post handler stays attached. The next post, even one to a different network, also fires the earlier handler and sends an unwanted post. Each post should go only to the network whose dialog it is.

ScreenshotUI.TakeScreenshot adds its handler to postDialog.OnPostBtnClick with +=. The handler unsubscribes itself only when it runs, so a dialog closed with Cancel leaves it subscribed. Later, opening the Facebook dialog and pressing Post runs both PostScrenshotFB and the stale PostScreenshotVK, which adds a stray VK wall post. I could have Cancel unsubscribe too, but then every other way of closing the dialog would need the same cleanup. Assigning with = instead of += is simpler: each new dialog sets its own one-shot handler and drops any earlier one. For a socType other than FB or VK nothing is assigned, so an old handler could still be left; that case probably needs a separate look.

The header comment should be updated to say the handler is set in place of any earlier one. In SocialTests, after the existing VK post, the test should open VK, cancel it, then post to FB. It should check the Facebook URL, step the engine, and assert that vk.posts still has exactly 2 entries.